Disassembly orders still lack four things that assembly orders already offer. Users cannot import a batch of orders and see, row by row, which saved and which failed. They cannot reopen an order that was closed by mistake. They cannot run automatic allocation without naming lots. They cannot mark an already-sent order to be sent again over EDI. Users handle both order types side by side, so the gap forces manual work or data fixes. I want the same behaviour for disassembly orders, with a per-order result telling them what succeeded and why anything failed.

The disassembly service can add one order at a time through AddDisassemblyOrder, and it has an AutoAllocate that takes lots. It has no batch entry point, no way to undo a close, and no way to touch IS_EDI_SYNC. The assembly side already has BatchSaveAssemblyOrder, CancelCloseOrder and ModifySyncFlag, all returning List<SyncResult>. The cleanest fix is to mirror those on the disassembly service using the helpers it already has: Init, CheckExist, CheckOrderStatus, UpdateOrderStatus and DisassemblyStatusList. I could write shared generic code for both services instead, but they work on different entities and status enums, so a parallel implementation is less risky.

For the batch save, I load owners, SKUs, existing orders (by EXTERNAL_DISASSEMBLY_ID) and production lines once, up front, from the distinct ids in the input. This avoids a query per row. Each row is then checked in turn. An unknown owner raises VAS_000115. The SKU is matched on owner plus SKU id, and a miss raises VAS_000116. An empty SKU_NAME is filled from the SKU. DISASSEMBLY_LOC and DISASSEMBLY_PUTAWAY_LOC are filled from the production line's PRODUCTION_LOC and COMPLETE_LOC only when the caller left them empty. If the external id is non-empty and already known, the row takes that order's DISASSEMBLY_ID. An empty external id must never match. Every row is wrapped in its own try/catch, so one bad row is recorded and the loop moves on. I still need to confirm how AddDisassemblyOrder behaves when DISASSEMBLY_ID is already set, and whether it commits on its own. The per-row outcome depends on both.

To reopen an order, I init and check each id, then require Closed status. Before that check I set _isCheckStatusLegal to false, probably so the legality rule does not reject the backwards move. The order returns to Putaway only if the Putaway step really finished, meaning EXECUTE_E_DATE is neither null nor DateTime.MinValue. Otherwise it returns to Disassemlby; that enum name's spelling is unclear, but it is what the code uses. The Closed step's begin and end dates are then cleared and saved. Each order commits on its own. If an order has no Closed status row, the code hits a null reference; that becomes an error result against that id rather than stopping the whole loop.

The allocation overload simply forwards to the existing AutoAllocate with null lots. The existing method should treat null as "no restriction"; I should double-check that.

To reset the sync flag, each order must currently have IS_EDI_SYNC set to "Y", otherwise VAS_000120 is raised. The flag is set to "N" and committed, and the error message is prefixed with the order id, as on the assembly side.

The IDisassemblyService interface needs the new signatures, and probably an API or controller layer needs to expose them. Sibling work on component lines is going in at the same time. Tests should cover:
- the batch save: an unknown owner, a SKU that exists only under another owner, locations filled only when empty, reuse of a known external id, and one failing row that does not block the next;
- reopening: an order whose Putaway step has a real end date, one whose end date is MinValue, and an order that is not closed;
- the sync flag: an order that is already "N" is rejected with its id in the message.